Cloning a DHt shares its line and fill property objects with the source, so freezing the clone also freezes the source's nested properties, and the reverse. A clone should be independent, so that freezing one instance never blocks edits on the other.

Today the DHt copy constructor assigns props.lineProps and props.fillProps by reference. FreezeInternal freezes those nested objects, so once either instance is frozen, the guarded setters on the shared line and fill objects throw for both. Clone() hands back an unfrozen DHt that may still hold frozen children, which undermines the point of cloning a frozen object to edit it. The fix is to deep-copy the two nested objects in the constructor, calling their own Clone() and casting back to DHN and DHq, while keeping null as null. I prefer this over thawing or special-casing inside FreezeInternal, because the sharing itself is the cause. The comments in the constructor, Clone and FreezeInternal that describe sharing need to be reworded.

I still need to check that DHN.Clone and DHq.Clone return unfrozen copies. A test should clone a frozen DHt and confirm its line and fill setters work. It should also freeze a clone and confirm the source's nested properties stay editable, and it should cover null line and fill properties.